The built-in albums (HDR, panoramas, small pictures, videos, screenshots and the like) show the wrong pictures. They contain only pictures locked in a closed safe and leave out every ordinary picture. They should list ordinary pictures and keep closed-safe contents hidden.

Each Builtin_ method builds a HashSet from Safe_GetAllClosedPictureFiles. The album-specific predicate then requires closedSafeFiles.Contains(x), so only closed-safe pictures get through. The comment in Builtin_HDR even describes this: only those pictures pass, and the same pattern is used in every Builtin_ method. That inverts the intent. The fix is to negate the membership test so closed-safe pictures are excluded. The rest of each predicate stays as it is: the size, ratio and extension rules, !x.IsRemoved, Filter_RemovedTrashedFiles and the is_Videos handling. Dropping the safe check altogether would not work, because it would expose closed-safe contents. I also need to correct the comment, and since the pattern repeats, every Builtin_ method needs the same flip, probably Builtin_Screenshots too.

The test should pin down both halves in one album. I mark two pictures as screenshots and put one of them in a safe. After closing the safe, Builtin_Screenshots should return exactly the open picture. That catches the current inversion and would also catch a fix that simply stopped filtering.